In the UpdateApp helpers, some local variable names do not say what they hold. The regex match helper stores its results in `sysInfo`, though it can match any pattern, and the form-post code uses `bytes1`. Give these locals plain, accurate names so the code is easier to read.

The match helper builds a `Regex` from `pattern` and runs `Matches` on `source`. It copies each match's first capture group into an array called `sysInfo` and returns that array. Nothing in the helper is tied to system information, so the name misleads anyone reading a call site or the body. It is a generic collection of captured values, and I'll call it `values`. In the request code, `bytes1` holds the ASCII-encoded form `data`. That buffer sets `ContentLength` and is written to the request stream. There is no `bytes2` in the shown lines, so the numeric suffix tells the reader nothing, and I'll call it `bytes`.

I am only renaming locals. The signatures, the ASCII encoding, the content type and the stream calls all stay as they are, so no callers need updating. I still need to check that no other `bytes` local exists in that method's scope, so the rename doesn't clash. Behaviour is unchanged, so a test doesn't need to cover anything new. At most, a test could confirm the helper still returns group 1 of each match in order.